When the host page switches into its restricted mode (the flag passed as AValue) and back, every item in the channel popup menu comes back visible. Items that were hidden or unavailable before the mode was entered reappear wrongly. Leaving the mode should put each menu item back to the availability it had before.

Right now the method sets every pmChl item's Visible to !AValue. Entering the mode hides everything, which is fine. Leaving it makes every item visible, and the earlier per-item state is simply lost. After that, a second loop forces the items in FVisibleMenuItems visible. The comment says that loop has to run after the first, so I keep the order. To fix the restore, I plan to remember each item's Available value in a dictionary keyed by ToolStripItem when AValue is true, then set Available to false. When AValue is false, I restore the remembered value and clear the dictionary. I use Available instead of Visible because, as I understand it, Visible reads false whenever the menu isn't shown, so saving it would be unreliable.

Edge cases. If the method is called twice with true, the ContainsKey check keeps the first snapshot instead of overwriting it with false. If it is called with false without a prior true, nothing is restored, and I clear the dictionary anyway. Items added to the menu while the mode is on have no entry, so they keep whatever state they already have. A test should enter and leave the mode with a mix of hidden and shown items and check that each one comes back unchanged. It should also check that FVisibleMenuItems items still end up visible.